On a fresh profile there is no saved portal graph, so a grouped character standing on another map than its leader has no route and never reaches the group. The portals the character's own map shows should be enough. They should feed the graph during grouped play and dashboard reads, and the graph should be kept on disk for later runs.

Today the portal graph only learns hops in TravelRunner, which folds the scene's portals into the graph as it goes. GroupStep builds its GroupJoinRunner from inputs.Portals, or from an empty graph when there are none, and nothing in the group path records what the current map shows. So on a fresh profile the member has nothing to route with, and the RunnerTests party-plan case only passes because it seeds and saves a graph by hand. I'll add a PortalGraph.Seen(map, portals) that wraps the existing aggregate-and-Add logic and returns whether anything changed. TravelRunner then uses it, NoteStep calls it on every turn with the scene's portals, and the dashboard's ReadClientAsync calls it too, saving through KeepPortalGraph when it returns true.

BehaviourFactory has to create the graph once, so NoteStep and GroupStep share the same instance. Otherwise what NoteStep learns would never reach the join runner. NoteStep also needs to fetch the scene. For tests, the runner test drops its seeded graph. A dashboard test should also show that a member on map 1 crosses the portal at (12,10) and ends at (10,10) on map 2 (not the (5,5) landing the portal names), and that the saved portal-graph.json then routes 1 to 2 through that hop.